The NotificationType members are being renamed to upper case (CREATE, UPDATE, DELETE). This data-driven form still raises its local create and update notifications with the old names, so it will no longer build. Listeners must keep learning when a data-driven object is created or edited here.

After EntityUtil.Instance.Session.Create succeeds, the form calls EventSinkResponse.Instance.Respond with a LocalObjectEventArgs. It passes the object's ModelId, NotificationType.Create and a DataDrivenInfoDescriptor, then returns true. The update path does the same after Session.Update, using NotificationType.Update. The enum is moving to CREATE and UPDATE, and the other callers and listeners are switching with it: the timesheet wizard, the scanning commands, the diary call-log panel and the dashboard. So this form has to use the new names too. The arguments and the order of each call stay the same.

I could keep the old names as aliases in the enum, but that leaves two names for one value. A listener that lists both in a switch would then fail to compile, so I am renaming outright. Elsewhere, a case-opening path that used NotificationType.Add now raises CREATE. That path is not in this form, but listeners that handle CREATE will probably now get those events too, and that still needs a look. A test should check two things: saving a new data-driven object sends CREATE with the right ModelId and descriptor, and editing one sends UPDATE.